When a rejected registration is started over, the app forgets the registration but keeps the server's earlier answer that no SMS code is needed. The next run then skips the code step it should show. Starting over should reset this the way a fresh start does.

The reset in AppState clears the card holder name, phone hint, application id, the verified flags and the uploaded documents. It leaves OtpRequired untouched. So when a server said no code was needed, a later start-over carries that false value into the new registration. A fresh app start would begin with it true. The fix is to set OtpRequired back to true in the same reset. I prefer that to re-reading the setting elsewhere, because the reset is the one place that is meant to make a start-over look like a new start.

The rejection test has to reach this case. It runs the rig with --OtpRequired=false, so the walk to a submitted registration needs to go straight from details to documents without typing a code. Walk.Submitted and ToOtp have to accept that. After the confirm, the test should wait for the first step, "1 / 5", and still check that registration_id is gone from secure storage.